In the ball draw, Daily Derby does not draw its horses properly, because its rule counts the horses apart from the main balls. It should draw the right number of horses, then report that all balls are drawn, like the other games.

Today the draw view model sizes everything from GameRule.MaxMainPoolBalls. That covers the minimum numbers on the range, the game's ball limit, the setup message, whether the next ball is main or power, and CheckIfAllBallsPicked. Daily Derby's rule keeps its horse count apart from the main balls, so that field probably does not match what the game draws. The draw then either stops at the wrong point or never reaches the all-drawn state. GameInformation already carries MinimumNumberOfBallsPerSpin and MaximumNumberOfBallsPerSpin per game. I will use the maximum for the draw count and the message, and the minimum for ck_minimum_numbers_required, in every place that read MaxMainPoolBalls. The power-ball fields stay on GameRule.

The existing test ends with an exhausted pool and "The ball pool is empty". I will add a Daily Derby case built from PlatformStore.StandardGameRule for GameType.None that draws four times. It should close with "All balls are drawn: the pool is closed" and leave exactly three distinct drawn numbers within 1 to 12. The extra fourth draw checks that nothing more is drawn once the pool is closed.